The Start method of ManualCreateCube builds OBJ text for a cube and writes it to AAA_MYBOX.obj, but its local names are misleading. The string that accumulates the file contents is called `path` although it is no path. The vertex array is `s` and the face array is `facs`. Anyone reading or extending this code has to work out what each holds. Please rename these locals so they say what they contain. The written file and the method's behaviour must stay exactly the same.

In Start, a string that begins as "g MyBox \n" collects one "v x y z" line per entry of an eight-element Vector3 array. It then collects one "f a b c" line per entry of a face array of Vector3 index triples. A StreamWriter writes the result with WriteLine. The string variable is named `path`, which suggests a file location, yet the real location is the literal "AAA_MYBOX.obj" passed to the StreamWriter. The arrays are `s` and `facs`, which say nothing useful. The comment explaining the 1-based OBJ indices even has to say they "follow the order of s". That is the whole problem: naming, not logic.

I'm renaming `path` to `objText`, `s` to `vertices` and `facs` to `faces`. I'm also updating the comment that mentions `s` so it doesn't go stale. I considered going further, for example storing faces as integer triples instead of Vector3, or looping over `vertices.Length` instead of the hard-coded 8. Either would change the formatting of face indices or widen the scope, so I'm leaving both alone and keeping this a pure rename. The codea…codeh locals stay as they are; their names are unclear, but the comment ties them to index positions, and renaming them too would blur the change.

Every use of the renamed locals has to change together: the vertex loop, the face loop bound and body, and the WriteLine call. They are all locals inside Start, so nothing outside this method can refer to them. A test, if any, should confirm that AAA_MYBOX.obj is byte-identical before and after. That includes the group line, eight vertex lines, the face lines and the trailing extra newline from WriteLine.